The social tests cover too little of two lobby flows. After a mission reward is collected, nothing checks that the back key closes the reward's "Mission reward received!" notice and leaves the missions screen open beneath it. For Play Games, only the achievements button is tested, and only for its log line. The tests should also cover that the lobby shows the Google button group rather than the iOS one, and that leaderboards opens too. Returning to the app still signed in should keep the player in the lobby. Returning signed out should send them back to the splash with no player ID.

Today the mission test collects the reward, checks the money and that mission 1 is gone, then moves on to the check-in mission. Nothing checks the complete notice that the reward raises. In the scene setup, m_Complete is only carried over, with no close wiring, so the back key has nothing to act on there. I'm giving it a BackButton over its Btn_Ok so both the key and the button close it. The test then steps once, confirms the notice text is on screen, sends Escape, and asserts that m_Complete is inactive while the missions object is still active. That last check matters because the back key must not close the screen underneath as well.

For the lobby, Btn_Achievements is currently wired straight under m_Lobby. The real lobby, though, splits its platform buttons into m_BtnGoogle and m_BtniOS groups. I'm wiring both the achievements and leaderboards buttons under the Google group instead, calling OpenGPGAchievements and OpenGPGLeaderBoard. The test asserts the Google group is active and the iOS group is not, so a wrong platform branch shows up.

What happens when the player comes back from the Play Games screens is the part that needs Host support. It gets a "return" command that pauses the engine off again, with a "signed-out" variant that signs out of PlayGamesPlatform first. The test clicks leaderboards, returns signed in, and after a couple of seconds is still in GameScene01_test1. It then clicks achievements, returns signed out, and must land on SplashScene01 with m_PlayerID at -1. The log is captured across both clicks, so both "Play Games:" lines are checked together. The log is reset to Console.Out before the assertions run.